When CyteraAnalytics.LogEvent is called with an empty parameter list, nothing reaches the analytics bridge, so parameterless events are silently lost. An empty list should still send the event with empty key and value strings. A null list may keep throwing.

Right now LogEvent starts strKeyList and strValueList as empty strings. It builds them only inside the `aValueList.Count > 0` block. Both the DebugLog line and `DMOAnalytics.CallStatic("LogEvent", ...)` also sit inside that block. So an empty list skips the native call entirely, and the comment documents this as intended. That is the cause: the send is tied to having at least one parameter, when it should depend only on the event being logged. The fix is to move the log and the CallStatic call after the block. The strings are already empty by default, so an empty list sends empty key and value lists with no special case needed. A null list still throws at `.Count`, which the comment keeps stating.

The comment needs rewording to match. The existing test asserts that nothing is sent for an empty list. It has to flip to expect the bridge's LogEvent with "e", "", "". It should still check that calls made before init are refused. That refusal is handled earlier in the method and probably stays as it is, but it is worth a look.